When a fitting's part is changed during pipe and wiring work, the electric wires and cables connected to it lose their connection to the fitting. Their ends stay where they were, but they are no longer tied to the new symbol. A designer then has to reconnect every wire by hand. After a part change, each wire end that was linked to the old fitting should be linked to the replacement in the same way it was before.

The part-change flow replaces the fitting entity in the drawing. There is already an updating step that takes a list of electric connect data and links the wires again once the part is changed. What is missing is the gathering side: nothing records, before the replacement, which wire ends pointed at the old fitting. I take the fitting's linked list through GetLinkedList on the DbEntity, which may be null, and keep only the entries that FindEntity resolves to an ElectricWire. For each wire I check both the start and the end linkage item, named by WireStartPointLinkageName and WireEndPointLinkageName, and keep an end only if its item's ID equals the fitting's ID.

Both ends are checked independently. A wire whose two ends sit on the same fitting then gives two records, not one. For each end I record the wire, which end it is, the end's current point, and the item's Name, Parameter1 and Parameter2. The new ElConnectData class holds exactly these fields, so the setting step can rebuild the link on the new symbol. Non-wire linked entities are skipped, and a missing linked list gives an empty result rather than an error. A test should pin down that behaviour. It should also cover a wire linked at one end only, at both ends, and a wire whose item points at some other entity, which must be excluded.